Calling Set_Appserver more than once leaks channels. Each call swaps in a new channel and leaves the old one open, because only the current channel is closed on Dispose. Repeated reconnects should release the channel being replaced, even when that channel has already faulted.

Today Set_Appserver stores valueA and valueB and overwrites com with a fresh channel from ServiceWrapper. The previous channel is simply dropped, and Dispose only ever closes the current one. Every reconnect therefore leaves a live channel and its session hanging. I want to keep a reference to the old channel, build the new one, and only then shut the old one down, so that com always holds a usable channel. I'm choosing Abort over Close because the old channel may already be faulted, and Close on a faulted channel throws. Its session is being thrown away anyway, so a graceful shutdown gains nothing. I cast to IClientChannel for the Abort. The old channel is null on the first call, so that case needs a guard.

If constructing the new channel throws, the old one stays in place untouched. The Dispose summary also needs rewording to say that replaced channels are already aborted. A test should grab the old channel through reflection, call Set_Appserver again, and assert that the old channel's state is Closed. It should then check that ProgramLogin still works on the new channel.